Text inside a pre element should keep its spaces and line ends exactly as written. Today its handling relies on a pre-specific override, apart from the shared text handling that already has a preformatted branch. Pre text should come through that one shared path.

Right now the base HandleText is virtual and already has a preformatted branch guarded by Parser.IsPreText. PreContents skips that branch by overriding HandleText to call Parser.ReadParagraph directly. So two routes exist for preformatted text. The pre element's constructor also never tells the tokenizer that it is inside pre content, so anything else that checks the flag probably behaves as if it is reading ordinary text. I plan to make the tokenizer state the single source of truth. The pre constructor will set tokenizer.IsPreText to true just before contents.ParseContents() and reset it to false afterwards. The override then goes, and the base HandleText becomes non-virtual so no subclass can reintroduce a split path.

Parser.IsPreText probably reads the tokenizer's flag, but I still need to confirm that. I also need to check how nested pre tags behave. Inner pre start tags only raise ParentCount inside ParseContents, so probably no second constructor runs and resets the flag early, but that needs a look. Tests should check three things. Indentation and blank lines inside a pre survive as line-by-line text nodes. Text after the closing pre tag is collapsed again. A pre nested inside another pre keeps whitespace up to the first closing pre tag.